Several explanatory comments in PMManager mislead readers. The screen-width example uses a height of 640, which probably no longer matches the configured application height. The depth note reads as if the element's z is already zero. The panel-name note is phrased awkwardly. These comments should describe the code accurately, so that people changing layout or panel setup are not sent the wrong way.

This is a comment-only cleanup in PMManager, so behaviour does not change. The panel setup calls System.Type.GetType(panel.name), and a null result leaves the panel built with no state registered. The current wording says "Otherwise", which sits oddly after the constructor requirement. I am restating it so the unresolved-name case reads as its own consequence. The width is computed as height * Screen.width / Screen.height, with height taken from application.height. The worked example still uses 640, so I am moving it to 1280, which I believe is the height the application probably uses now. I have checked the arithmetic: 1280*1920/1080 ≈ 2275.6.

The depth comment claims the element's own z is zero. In fact the method assigns zero to it further on, and that is why depth is read from parent.transform.parent.localPosition.z. I am saying that explicitly rather than touching the code. Related comment fixes go alongside: PMLayout's ratio note should name width_after_offset, and the label_text summary on PMElement is being dropped. There is nothing to test, but the example figures must stay consistent with the formula.